The console harness that drives the game can pick charts, start, pause and list what the overlay draws, but nothing can click. To exercise the multiplayer overlay's buttons by hand or from a script, I want a command that presses and releases the mouse at a given point, using the same top-left coordinates that `overlay` prints. The help line should list it. Also, `start` reports "start did not begin loading" even when the start is only being held for the room, which misleads whoever is driving it; it should just confirm the press.

Today Handle switches on the first word and prints a long help string in two places: once at startup and again in the default case. Every new command means editing both copies, so before adding one I'll lift that text into a single constant and print it from both spots. The `start` case prints one of two messages depending on what Game.PressStart returns. Now that a start can be held until the room's committed moment, a false or delayed result probably doesn't mean the press failed. So I'll call it and print "start pressed", and leave the loading state to `status`.

For the mouse, the command takes the form `mouse <x> <y> down|up`. Judging by the existing cases, words probably holds the command and then the rest of the line, so I'll split words[1] on spaces, dropping empty entries, and require exactly three parts. The third must be "down" or "up", and both coordinates must parse as floats. Anything else falls through to the default case and prints the help, just as a bad `pick` does. The button state goes to Game.SetMouse as a bool. The main subtlety is the axis. `overlay` lists drawn elements from the top left, but the Input System counts y from the bottom. So I pass UnityEngine.Screen.height minus y, and I'll leave a comment saying so, since the flip is easy to undo by mistake. float.TryParse uses the current culture, so decimal input might need a look on machines that don't use a dot.

A test should run `overlay`, take an element's printed position, and send `mouse x y down` and then `up` there. It should then check that the overlay reacted, which proves the flip is right. It should also check that malformed input such as a missing button or a non-numeric coordinate prints the command list.